The user settings panel misbehaves in several ways. After a setting is deleted, Edit, Delete and Activate stay enabled for a setting that no longer exists. Renaming a setting to the name of another user setting does not offer to replace it, although saving under a taken name does. A failed local activation gives the user no feedback. The server's "not available" note can vanish from the displayed name. Names containing dots, such as "a.b", are cut at the first dot in the list and in the last-activated display. All of these should behave correctly and consistently.

Deleting a setting removes the file and the list entry, but `this.selectedSetting` still points at the removed object. `ActivateIsEnabled`, `EditIsEnabled` and `DeleteIsEnabled` also keep their previous values. A second click on Edit or Delete would then act on a setting that is gone. Once the file is deleted I clear the selection and turn all three flags off. Picking another setting turns them on again through the normal selection path. I do this inside the branch that actually deletes, so a cancelled delete changes nothing.

Edit calls `ChangeSetting` and then takes whatever name the form returned. If that name belongs to another user setting, two entries end up sharing a name, or one file quietly overwrites the other. Save already asks before replacing, so Edit should ask the same question with the same `ReplaceExistingSetting` text and `SettingCaption`. I build the dialog from `ConfirmInput` when it is set and otherwise create a `MessageBoxForm`, so a test can inject the answer. On OK, I remove the existing setting from `UserSettings` and delete its file if it exists, then continue with the normal edit. On anything else, I return before touching either setting. I skip the check when `ChangeSetting` returns null or returns the selected object itself, which probably means the edit did not produce a new setting. I still need to confirm that `UserSettingNameExist` cannot match the setting being edited when only its other properties change. If it could, the user would be asked to replace the setting with itself.

In activation, a local `ActivateState` failure is caught and only logged. The code then carries on into `FindLastActivatedState` and disables every button, as if activation had worked. The user sees nothing. I show the exception message in `messageBoxForm` under `ActivateSettingCaption` and return early, so the buttons stay as they were and the user can retry. The server path has a separate problem. The "not available" text is appended to `LastActivatedServerState` before `FindLastActivatedState` runs. That call probably reassigns the property, which would erase the note. I record the condition in a local flag, for both a non-zero return code and the exception case, and append the note after the names are refreshed. The debug log in the exception case should still show the full text, so I build it with the note included.

The dotted names come from `Split('.')[0]`, used in `FindLastActivatedState` for both the client and server halves and in the enumeration that builds the list. With that, "a.b.set" becomes "a". In the list, that truncated name is also passed to `GetFullSettingPath` to read `FileGetLastWriteTime`, so the timestamp lookup targets the wrong file. `Path.GetFileNameWithoutExtension` drops only the last extension, which is what the extension handling intends. I update the comment that currently describes the truncation as the behaviour.

The ';' split in the client/server format stays as it is. Its `IndexOutOfRangeException` comment is still accurate. I do not want to widen this change further.

Tests should cover several cases. After a delete, the selection is null and all three flags are false. Renaming onto an existing user setting with OK removes that setting and its file, and Cancel leaves both untouched. A throwing local activation shows a message and leaves the button flags unchanged. A non-zero server return code leaves the note visible after the refresh. Names such as "a.b" round-trip through the list and the last-activated display without being cut.